The selection mode names are inconsistent across the editor. Some places say Polygons and Primitives, one says ObjSpawn and others say Objects. This makes call sites hard to read and easy to get wrong. The modes should have one consistent singular naming everywhere, and the merge dialog should keep behaving exactly as it does now.

I am renaming the SelectionModeEnum members to singular names, so the plural Polygons and Primitives, and the mixed ObjSpawn/Objects, no longer exist. Every comparison against them has to move in the same step, or the build breaks. In the merge dialog there are three such comparisons. The constructor hides chkNoNormalCheck unless the mode is polygon. cmdMerge_Click branches on primitive first, then polygon. Each branch checks for fewer than two selected items before PushUndo.

Only the member names change here. Conditions, order and the validation stay as they are. Keeping an alias for the old names would leave the inconsistency in place, so I won't add one. The merge tool's Supports method must match the same two modes. Shape probably goes away too, so a Supports check that only excluded it now just returns true; that still needs a look. A test should confirm the checkbox is visible only in polygon mode, and that merging fewer than two items leaves the undo stack unchanged.